Picking up a weapon doesn't reliably stick. If a pickup lands while its loadout is still waiting to apply, the gun can drop straight back to the pistol, or the machine gun can add burst shots too early. A pickup should keep its weapon until its own ammo is spent.

Each frame, Weapon2 checks whether currentAmmo is 0 and, if so, reverts to the pistol sprite with weaponNum 0. That check ignores whether the new loadout has been applied yet. After a WeaponSwitch sets weaponNum, switched stays false until the loadout runs. In that window currentAmmo probably still holds the old value, and if that value is 0 the pickup is wiped before it ever takes effect. The weaponNum 3 block has the same flaw: it adds shots at counter 5 and 10 even while the burst loadout is still pending.

I'll require switched in both conditions, so revert and burst only act on a weapon whose loadout is live. I could instead set ammo inside WeaponSwitch. But the code is already built around switched=false letting a loadout reapply, and keeping one place that applies loadouts is simpler. The test should click the pickup first and then wait, and check the ammo text afterwards: 10 for weapon 2, and 27 for the machine gun after one burst.